An FPSCamera body placed in the scene already turned (for example yawed 30°) does not keep that heading while the mouse rests. Its yaw should stay where the scene put it until the player moves the mouse, so rotated spawn points behave as authored.

Every frame FPSCamera re-reads m_Yaw straight from transform.rotation.eulerAngles.y, then reads pitch from the view camera. The body's starting rotation is probably kept in m_InitialRotation and applied again when the rotation is rebuilt. If so, the yaw that already includes the initial offset gets the offset added a second time, and a resting mouse still drifts the heading. At 0° the fault is hidden, which is probably why the existing mouse tests pass. The fix I want keeps the per-frame read, so the code still follows the transform's actual rotation. I subtract m_InitialRotation.x from the value I read, which puts m_Yaw back in the same frame as the offset that gets added later. The alternative, dropping the offset where the rotation is rebuilt, would change the code that sets the body's starting orientation, and I'd rather not touch that.

I still need to check two things. First, that m_InitialRotation.x really holds yaw, because the field name doesn't make that clear. Second, that a negative result after the subtraction wraps or normalizes properly. The test adds a GameObject yawed 30° with a CharacterController and an FPSCamera whose viewCamera is a fresh Camera. It feeds "mouse 0 0", waits 0.5 seconds, and asserts the yaw stays near 30. The existing pitch checks must keep passing.